The stored settings for controller type, background music and sound effects are compared and written as bare numbers across many scripts: the options menus, the main menu, the in-game controls menu and the item pickups. Nothing says which number means touch, sensor or gamepad, or which means on and off, so a reader has to guess and a typo goes unnoticed. I want these values to have readable names shared by every script. Behaviour and the values already saved on players' devices must stay exactly the same.

This options script reads and writes three PlayerPrefs keys: "typeControler", "music_bg" and "sound_fx". It stores bare integers. For the controller, 1 is touch, 2 is sensor and 3 is gamepad. For music and sound, 1 is on and 2 is off. On start it replaces a stored 0 with 1, so a first launch shows touch, music and sound as on. The tap handlers compare against these numbers, swap the sprites and write the new value. SetBegin compares against the same numbers to choose the open or close sprite for each button. PlaySoundButton plays the click only when "sound_fx" equals 1.

Nothing in the code ties 3 to the gamepad or 2 to "off" except the button a branch happens to touch. The same numbers are repeated in MenuOptionPlay, MenuBeginScript, MenuControls, ItemSpeedScript, MenuPlayingScript and Up1Level, and probably in other scripts too. If one of them writes a wrong literal, the settings quietly disagree across screens. So I'll give each value a named integer constant on MyConstan: Value_TypeController_Touch, _Sensor and _GamePad, Value_music_bg_on and _off, and Value_sound_fx_on and _off. Then I'll use those names at every read and write.

I'm choosing plain int constants over an enum. PlayerPrefs stores these settings as ints, so an enum would need a cast at every GetInt and SetInt, and the change would be noisier with no gain. I also thought about helper methods such as an "is sound on" check. That would change the shape of every call site, and here I only want the meaning spelled out, not the logic restructured. The key strings stay as they are. Renaming or centralising them is a separate concern, and an accidental spelling change would orphan saved settings.

The constant values must be exactly 1, 2 and 3 for the controller and 1 and 2 for on/off, or existing installs will read their saved choice wrongly. Off must not become 0. MenuBeginScript notes that GetInt returns 0 for a missing key and that 0 is treated as unset and replaced by 1, so a 0 "off" would flip back to on at the next launch. For the same reason, the `== 0` checks in the startup code keep the literal 0. That 0 is the missing-key sentinel, not a setting value, and giving it a setting name would mislead. The asymmetry in the sound and music toggles also stays as it is. The check is `!= on` rather than `== off`, so any value other than on counts as off and a tap turns it on.

The other scripts must switch to the constants together. That covers the duplicate defaulting in MenuOptionPlay and MenuBeginScript, the selection colours and joystick visibility in MenuControls, and the sound checks in ItemSpeedScript, MenuPlayingScript and Up1Level. The remaining scripts that read these keys, probably the player movement code that picks its control scheme, still need a look so that no bare 1, 2 or 3 survives next to a named value. I can leave the comments that say "type 3" or "1" unchanged, since they stay true.

A test should pin down the numeric values of each constant, because they form a storage format. It should also check round trips. Tapping gamepad then reopening the options should show only the gamepad as open. Tapping sound off should store the off value and stop PlaySoundButton from making a sound. A cleared PlayerPrefs should come up with touch, music and sound all on.